The organisational-unit combo box in the modal card header lets the user type free text and keep it as a value, even when it matches no loaded organogram entry. Users should only be able to pick existing units from the list, so nonexistent selections cannot be made.

The modal builds a TelerikComboBox bound to OrganogrammaDto items with an int? value. It filters with Contains over Organogrammata and currently sets AllowCustom to true. With custom values allowed, the typed text is accepted as the value even when it matches no item. Here the value is an int? id, so a free-text entry cannot map to a real organogram id. The downstream handling of such a value probably yields nothing usable or a confusing state.

The smallest fix is to turn AllowCustom off and keep the Contains filter, so typing still narrows the list but only real items can be committed. I don't add validation after the fact because that would leave the UI accepting input it then rejects. Free text that matches nothing should now leave the value empty, and a test should confirm this. Selecting a filtered item should still set the id. I still need to check whether any code reads custom text from this combo.